The built main scene has no way into the adventure. The stage list, its confirmation and bag alert, the swipe battle, and the result are all missing, so the adventure button leads nowhere. The adventure needs to be fully playable so it can be tested end to end.

Right now the builder makes the canvas and its children, then hooks up the transition filter and the heart effects. The main UI's AdventureSet is never assigned, so there is nothing to open when the adventure button is tapped. I will build the adventure prefabs in their own partial file and assign the result to ui.AdventureSet next to hartEffect. The battle places mobs and arrows by localPosition, and the tests check those positions in pixels. That code also expects a main camera, and it has its own effect camera whose orthographic size is Screen.height / (2 · PixelsPerUnit).

For those pixel coordinates to make sense in world space, I make the canvas work like Screen Space - Camera. I add a "Main Camera" tagged MainCamera, give it the same orthographic size, move it back to z = -10, and scale the canvas root by 1/PixelsPerUnit. A plain overlay canvas with no camera would leave the effect camera and particles unaligned, so I am not keeping it.

Tests should cover several things. The confirm window should show the stage name and the right number of stars. When the bag is full, the alert appears and the proc window does not open. In battle, the boss should arrive after about 30 seconds, the combo and hit counts should match, and the boss HP bar should read 1000.